When a fill editor is seeded with an in/out offset hatch or a helix hatch, the pattern is created with blank default values. It does not take the gaps and counts its panel displays. A user who presses OK without touching the panel gets a hatch that differs from what was on screen. The seeded pattern should match the panel's values, just as a line pattern already takes its shown spacing.

Today the dialog seeds a default pattern under tag 0 when the caller passes none. The same happens when the user switches to type 3 or type 4. For those two types it builds a bare HatchPatternOffsetInOut or HatchPatternHelix, so the values the user sees on userControl31 or userControl41 never reach the list. Only the line case reads its panel. The fix is to have the in/out and helix seeds come from the panel's own getters, GetInOutOffsetPattern(null) and GetHelixHatchPattern(null), and then set TagID. I prefer this to copying defaults into the constructors, because the panel stays the single source of truth. I need to do it in both places, the initial seeding and the type-switch handlers, or the bug stays in one path.

The existing test presses OK with type 2 and only checks the returned 0 and the class of the single pattern. I will move it to type 3 and assert the concrete panel values that a fresh panel shows. InsideOffsetGap and OutsideOffsetCount should both be 2, not 0, so the test pins down that the values really come from the panel.